The discussions post-editing control doesn't compile. It pulls in a `using CommunityServer.Users.Components` directive for a namespace that no referenced assembly provides. Its pinned-post `DropDownList` field also appears to be ambiguous or mis-resolved now that other namespaces bring in types with the same short name. The control should build again with its behaviour unchanged. The pinned-post selector should still be found and used as the ordinary web forms drop-down list.

Right now the control imports `CommunityServer.Users.Components`, but no assembly holds that namespace, so the directive itself is a compile error. As far as I can tell, nothing in this file uses a type from it. I'll comment the directive out with a short note saying why, rather than replacing it with some other namespace. That matches how the same directive is handled in another discussions components file. `PinnedPostDropDownList` is declared as a bare `DropDownList` and assigned by casting the result of `FindControl` to `DropDownList`. With `CommunityServer.Controls`, `Valbeto.Glow` and the discussions namespaces all imported, that short name probably resolves to something other than the web forms control, or resolves ambiguously. I'll fully qualify both the field type and the cast as `System.Web.UI.WebControls.DropDownList`.

Another file solves the same clash with a `using DropDownList = …` alias. I prefer qualifying at the two use sites here because the name only appears in those two places, and an alias could shadow other uses. The edge case is the cast. If the field and the `as` target ever differ, `as` silently yields null and the pinned-post option quietly disappears, so both have to name the same type. Other files in the same build need matching fixes for similar ambiguities. A check should confirm that the file compiles and that `PinnedPostDropDownList` is non-null whenever a control with `PinnedPostDropDownListId` exists.